The shared enumerations in the common namespace are missing entries that the status and diagnostic pages now need. There are no values for several page and module kinds, none for a Silverlight platform family, and none for the attribute keys carrying rack, bus and label-category information. Those pages and the platform lookup cannot be expressed until these values exist.

Today the first enumeration stops at PremiumFipioDDI. The platform-family enumeration stops at HMI. The attribute enumeration stops at T_GEN_MOD. The new helper GetPlatform reads the UIElementLabelCategory attribute from ConfigData.NodeInfo, removes spaces and parses it case-insensitively into UIElementFamily, so both the attribute key and a Silverlight member have to exist. The status page interface now exposes a DeviceType from the common namespace, and the page creator lays out the body by device kind. The first enumeration is probably that type, so it needs the page kinds: analog and digital inputs, the M340 digital input and output, DX, EHC, statistics, network port config, S908 and the status pages. The attribute enumeration also gains ALLVARIABLES, TEMPLATEKEYNAME and the VELRANEX rack and bus keys.

I append every member at the end and do not insert any in the middle. That keeps the existing numeric values the same in case anything stores or casts them. Attribute members are probably matched by name against the configuration, so their spelling must match the keys used there, and whether that match is case-sensitive still needs a look. If the label category is missing or unknown, GetPlatform falls back to the enum's default member. A test should check that "Silverlight" and "Silver light" both parse to Silverlight, and that the existing members keep their ordinals.